Across the codebase there are many throwaway local variables that exist only to fetch a component and then set one property or call one method on it. They add clutter without making anything clearer. Inline these single-use temporaries so the code is tidier, with no change in behaviour.

In Rocket, the movement step fetches the soldier body's CapsuleCollider into soldCc just to disable it. Explode does the same with a MeshRenderer held in mr. Neither local is used again afterwards, so chaining the property set directly onto GetComponent reads more cleanly and gives the same result. The same pattern recurs elsewhere, for example the shell renderer in Gun, the new head's SoldierHead, the Button listeners in MapList and MapRepo, the RectTransform in PlayerList, and FileInfo in GetFilesize. I'm treating this as one sweep across the project.

I only inline a temporary when it is used exactly once. Locals that are reused stay as they are, such as rb in Gun, txt in MapList, and ple in PlayerList. Behaviour is unchanged: if the component is missing, a null reference is still thrown at the same call, just without a named local. There is nothing new to test. The existing gameplay, with rockets exploding and hiding their mesh, should behave exactly as before.